Several parts of the game-over and stats flow are not covered by the gameplay tests, and one stat is missing entirely. After a match, taking the "double coins" offer and continuing should actually add the doubled reward to the saved coin total, including on a replayed match. Each time the ball hits a defender should count toward a saved DefendersHit stat, which today is not recorded. When a medalist achievement unlocks, it should be visibly reported at full progress. These matter because coins, stats and achievements are what players see persist, so regressions should be caught.

Right now the long match test goes from the game-over screen straight to Retry, and the second match ends with NoThanks then GameOverHome. The DoubleCoins offer is never exercised, so nothing checks that watching it, waiting for it to finish and tapping ContinueBtn changes CurrentCoins. The second match also scores no goals before ToTimeUp, so even if I doubled there, a zero reward would hide a broken doubler. I'll add Goals(1) before time runs out. The first match should then leave CurrentCoins at "10" after doubling, and the second at "20" with GamesPlayed at "2". The wait of 10.1 is there to get past the offer's timed view before the continue button is tapped.

Defender's collision handler sets the per-kick hit flag and bumps an in-memory totalHits, but nothing reaches saved data. I'll call StatTracker.incrementValue("DefendersHit") on every ball contact, next to totalHits. That way the stat counts hits, not kicks, which matches how totalHits already behaves. If the ball touches two defenders in one kick, that is two hits. In the deflection test, the existing assertion on TotalGoals, PercentClean and PercentDeflected grows to include DefendersHit, which should read "2" by the time level 8 is reached.

For medal achievements, the test only looks at the keys in Social.reportedProgress ending in _MEDALIST. That proves an id was reported but not with what progress. I'll capture output with Printed around the NoThanks tap and, when an achievement is expected, require the log to contain "Social: achievement <id> at 100". Keeping the key check as well means the test still rejects any extra medalist report.

Other tests move with this. The services test now runs the free play-on and continues before game over. It then checks that the offline ad canvas closes after its wait and continue, and that the coin total stays unchanged across it. The menu test's coin-mode toggle should move to the Options screen and also check where the knob ends up. I still need to look at whether the doubling flow has other callers that assume it is optional before game-over navigation.